The source-type sales report drops every sale that has no source type recorded. Those sales should appear in the report counted under source 0, with their share of the total, so the breakdown accounts for all sales in the date range.

The source-type query groups SALE_H rows by ISNULL(H.SOURCE_TYPE, 0), so it already intends NULL sources to be reported as 0. The WHERE clause, though, filters with H.SOURCE_TYPE <> 1. In SQL, a comparison against NULL is unknown, not true, so every sale with a NULL SOURCE_TYPE is thrown out before grouping ever sees it. The 0 bucket then only holds sales explicitly stored as 0, and the NULL ones disappear.

I'll wrap the filter in the same ISNULL(…, 0) used by the GROUP BY. That keeps the exclusion of type 1 and lets NULLs through as 0, consistent with how they are labelled. Adding an explicit OR IS NULL would also work, but mirroring the grouping expression is clearer.

The @allcount divisor probably needs a look to confirm it counts the same set of rows. A test should seed a day where every sale has no source and assert a single row: SOURCE 0, CNT equal to the number of sales, and % of 100.